Admin forms, such as the password change page, should check their fields in the visitor's browser before posting. A required confirm-password message or a mismatch between the two password boxes should show without a round trip. Nothing confirms today that a real browser receives these validators and the script that runs them, so a regression would go unnoticed.

The test client never sets a User-Agent, so the site probably treats every test request as a downlevel client and renders no validator scripts. Existing tests only ever see server-side validation. That is why the admin forms' client checks have no coverage. I want the client to be able to present itself as a browser. I won't send a browser User-Agent on every request, because that would quietly change the pages every other test receives. Instead I add an opt-in UserAgent field that defaults to none and is passed on to each HttpWebRequest.

The new test logs in as admin, sets a Chrome User-Agent and loads /admin/Adminpass.aspx. It pins down the rendered expando data: RequiredFieldValidator5's error message "确认密码不能为空", and CompareValidator1 comparing against adminpass_txt. It also checks that WebForm_OnSubmit is wired up. A page could name the script without the script being served, so the test also fetches the WebResource.axd source and checks it contains RequiredFieldValidatorEvaluateIsValid. The src attribute is HTML-encoded, so it needs WebUtility.HtmlDecode before the request. If the regex finds no script tag, the group is empty and the last assertion fails, which is the outcome I want.